When SetDefault rejects a covered discriminator with BAD_PARAM, the union is left modified: it is marked initialized and its discriminator is overwritten. A rejected call should leave the union exactly as it was. The tests should lock this in for TS_Union, TS_UnionSeq and SelItem.

In the SetDefault methods of SelItem, TS_UnionSeq and TS_Union, m_initalized and m_discriminator are assigned first, and only then is the value checked against the covered labels. A call such as SetDefault(DataType.DS_ENUM) therefore throws, but the object already claims to be initialized under a discriminator that has no stored member. For TS_UnionSeq that is worse than it sounds. If a long sequence was set before, the discriminator moves off DS_LONG, so GetlongVal would probably throw even though the data is still there. The fix is to run the label check on discrVal before writing anything. That beats catching the exception and rolling back the fields, and it keeps the unchecked path the same.

The tests should pin down three things after a rejected call. A fresh TS_Union must still report IsInitalized as false. A TS_UnionSeq that was given { 5 } through SetlongVal must still return { 5 } from GetlongVal. A fresh SelItem must still throw BAD_OPERATION from Getvalue. The existing assertions on accepted discriminators stay as they are.